The floorplan viewer still reaches the old Zenterio singleton. It also imports UcUnityTools namespaces it no longer needs. Now that the manager is Holobuilder, it should open and close the floorplan through that instance, so the project builds and the viewer keeps working alongside the renamed HUD and project list.

Right now the viewer's OnEnable shows the active floorplan with icons by calling Zenterio.instance.showActiveFloorplan(gameObject). A handler on zone.zoneLeft calls Zenterio.instance.closeFloorplan(gameObject), and the code's own comment notes that it can run several times. The HUD and the project-open code already refer to Holobuilder, so this file is one of the places still tied to the old name. I switch both calls to Holobuilder.instance and keep everything else the same. Another viewer gets the Holobuilder through GetComponentInParent, and I could do that here too. I don't, because that would change how the instance is found in this file, and a plain rename is all that's needed.

The four UcUnityTools usings look unused, so I drop them. I still need to confirm that aEx_GetOrAddComponent resolves from the remaining RenraVo usings. A test should check that enabling the viewer shows the floorplan and that leaving the zone closes it through Holobuilder.